The reflection helpers report their problems through the secondary Diagnostics2 logger. This covers errors for a null type or a null method, and warnings when a property cannot be read. Those messages should go through the main diagnostics logger instead, as the other modules' errors and warnings do, so all logging reaches one place and is handled consistently.

In App.Reflection, a null type and a null method each log an error through Diagnostics2.Logger.LogError and return null. When reading a property throws and logWarnings is true, the catch block logs a warning through Diagnostics2.Logger.LogWarning. That warning is built from the property name, its declaring type's full name and its property type's full name. I want these calls to go to Diagnostics.Logger, with the same message expressions. The same switch is happening in the Chains, Tagging and Geometry helpers, so this file should match them. It is probably meant as one consistent logging entry point.

I am only rerouting the logging calls. Other Diagnostics2 members, such as Logger.InvokeMethod and Cloner.DeepClone, still appear elsewhere and stay as they are. I should still check that Diagnostics resolves inside this namespace and that its Logger offers both LogError and LogWarning. The null returns and the logWarnings guard do not change. A test should confirm three things: a null type or method produces one error on the main logger and returns null; a property getter that throws produces a warning only when logWarnings is true; and nothing is logged to Diagnostics2 in either case.